Exporting long Humminbird tracks produces broken files. A single track segment with more points than one fixed-size track file can hold ends up in one oversized chunk instead of being split. When a segment moves to a new chunk, the previous chunk keeps a dangling break at its end. The break markers also distort the computed bounding box. The header point count can also overflow its 16-bit field. Any track, however long and however many segments it has, should export as a set of valid files that each fit the format. The caller's segment list should not be modified.

Right now SplitIntoChunks appends a break to `current` for every segment after the first, and only then decides whether the converted segment overflows the chunk. If it does, `current` is pushed to `result` with that break as its last entry. The new chunk starts from the segment's own first point with no break, which is correct, but the old chunk now ends on a break that separates nothing. The overflow test already counts the break's size, because the break is in `current` by then. Nothing handles a segment whose converted deltas exceed the file on their own. It just becomes one chunk that is too big.

I'll move the break so it is appended only after the overflow decision, and only when `current` already has content. Chunks then never start or end with a break. The overflow comparison should count the break's samples too. I'll add 2, which I believe is what AppendBreak writes, but that needs checking against AppendBreak. To handle oversized segments, I'll halve the segment in place in the list and re-run the same index rather than writing a separate slicing loop. The halves overlap by one point (the first ends at `half`, the second starts there), so the drawn line stays continuous across the split. Halving repeats naturally until each piece fits. The guard `segment.Count > 2` stops endless recursion on a tiny segment that somehow still converts too large. Because this mutates `segments`, I'll copy the list first so the caller's list is left alone.

The halving check runs after the possible flush. At that point `converted` has been recomputed relative to the segment's own first point, so the size being tested is the fresh-chunk size. That is the one that matters.

Two other spots need fixing. The bounding-box loop currently feeds every sample into the min/max, including break markers, which I recognise by `DeltaX` being `short.MaxValue` or `short.MinValue`. Their coordinates are probably not real positions, so those samples should be skipped. The header writes `Track_points.Count` cast to short. With a file capacity around 21835 samples plus origin, I'll clamp it to 21836 so an unexpectedly large list can't wrap into a nonsense value.

Tests should cover several things. Build a single segment well over the limit and check that every resulting chunk stays under it. Check that neighbouring chunks share the split point. Check that no chunk begins or ends with a break sample. Check that the input list is unchanged after the call. Check that a bounding box computed over data containing breaks matches the one computed without them. Also confirm that short multi-segment input still gets exactly one break between segments inside a chunk.